The AutoColor hint is meant to reset to opaque white each time it becomes active, then fade after its life runs out. Right now it gets set to an out-of-range color. The hint should instead start at genuine full white and visibly fade afterward.

When the component resets, it sets curLife to life. It then assigns new Color(255, 255, 255, 255) to any attached UI Image or Text. Unity's Color takes floats in the 0 to 1 range, so these values mean alpha 255, far above full. A fade that starts from that alpha has to shrink an enormous value, and the hint probably stays visually opaque far longer than intended before any fade shows. The fix is to write new Color(1, 1, 1, 1). I could use Color32(255, ...) instead, but Color.white or 1s keep the same type and match the float math the fade likely does.

Both the Image and Text branches need the same correction. The existing test asserts an alpha of 255 after activation, so it has to change to expect 1. It should also check that the alpha falls partway, roughly between 0.3 and 0.99, a few frames after the life ends. It should confirm that reactivating the hint restores an alpha of exactly 1.